In the configurable actual-values display, mouse actions on the instruments it builds do nothing for the view. Clicking an instrument should, for example, close the view's open context menu. Instruments should pass clicks, presses, releases and moves on to the view the same way other actual-value displays handle them.

When the view builds each ParaIndicatingInstrument (inst2), it sets up parameters such as the alarm indices. Only if ShowInstrument is true does it add the instrument to flowLayoutPanel1. It never subscribes to the instrument's mouse events. So a click on a gauge inside the instrument never reaches the view's handlers, and an open ContextMenuStrip stays visible. The view already has ActualValue_OnMouseClick, ActualValue_OnMouseDown, ActualValue_OnMouseUp and ActualValue_OnMouseMove. I wire the instrument's ParaIndicatingInstrument_SendOn* events to those handlers, so that behaviour stays in one place instead of growing a new path for this display.

I subscribe before the ShowInstrument check. Hidden instruments are never added to the panel, so they probably raise nothing, but wiring stays uniform. Whether the instrument forwards events from its inner child controls up through these events still needs a look. The test should build the display on a drive and find the instrument for parameter 410 and its AGauge. It then shows the context menu, raises OnMouseClick on the gauge, and asserts that the menu is closed.